The query condition classes name the same comparison differently. A single-value match appears as Matches, Eqaul or Equal, and a list match appears as Contains, In or Contained, depending on the class. Callers and the code that builds queries cannot rely on one name for "equals this value" or "is one of these values." Every condition class should use one consistent pair of operator names, with no change to when each operator is chosen.

In this class, assigning Id or ComputerId sets the matching operator to WhereQueryOperator.Matches. Assigning IdCollection or ComputerIdCollection sets it to Contains. Sibling condition classes use In, Contained or the misspelled Eqaul for the same meanings. I want one vocabulary across all of them: Equal for a single value and CollectionEqual for a list. I am renaming the operator values only and not reworking the setters. The selection rules differ between classes and callers depend on them. Here the last assignment wins. In the MyNumber class the operator is set only while it is still 0. That guard and this class's unconditional assignment both stay as they are. Adding items through the getter's live list still leaves the operator untouched.

The other condition classes need the same substitution, and so does anything that switches on these operator values when it builds SQL. Those consumers still need a look so that they recognise Equal and CollectionEqual. The comments here still mention Matches and Contains and should probably be brought in line. A test should pin down several behaviours. Assigning Id gives Equal and assigning IdCollection gives CollectionEqual. Whichever of the two is assigned last decides the operator, and the same holds for ComputerId.